Two collaboration features do not work end to end. When one writer saves a scene's text in a shared collab project, the other writer's "apply collab changes" does not bring that text in, so their copy keeps the old wording and word count. Also, the "Connect to Server" menu item does not join a running host or tell the user what happened. A collaborator should get the other writer's scene text and word count after applying changes. Connecting should report success when a host is running and say it is unable to connect when none is.

In clsCollab, SaveScene writes the scene's DataAsXML(True) straight into the diff file. The apply side only updates scenes when the text contains "<SCENES>", so a scene saved on its own is skipped. Even when that tag is there, it calls Scenes.UpdateFromXML with the third argument set to False. That argument probably controls whether embedded RTF is read, so the new text would be dropped anyway. I will wrap the saved scene in <SCENES>…</SCENES>, which is what the reader already expects. On the reader side I will pass whether the XML contains "<EMBEDDEDRTF>" rather than a fixed False. That way, diffs that carry RTF get it applied, and others behave as before. I prefer this to a separate scene-only code path, since it reuses the existing update.

For networking, frmMain has Start and Stop Server items, but Connect to Server needs a click handler. It should create a clsNetClient, which probably takes ServerIP and ServerPort from settings, call JoinServer, and show "Connected to the server" on success. Any exception should show "Unable to connect to the server: " plus the message. The client's join waits for a second "+OK" after the greeting. The host sends only one, which is why NetTests had to send an extra line by hand. I will make the host send "+OK" twice and remove that workaround from the test. Note that the host sets clientConnected before writing, so a waiting thread can run ahead of the replies.

Tests should cover both features. In the first, Ann saves scene 1's text through SaveRTF. Bob applies the changes, then checks the plain text, a word count of 5, and that no Ann diff file is left in the collab folder. In the second, Bob connects once before the server starts and once after, and the captured messages are checked in that order.